The DTM builds file paths for its help files and images with Windows backslash separators. On non-Windows hosts, such as under Mono, the help file and bitmaps cannot be found, so help and UI images fail to load. Paths should resolve on every platform.

At present, _StrHelpFilePath is built by appending "\\DTM_en.chm" or "\\DTM_de.chm" to DTMInstalledPath, depending on the language name returned by GlobalHashTable.GetLanguageName. The unknown-language fallback is English. On a Unix-like runtime a backslash is an ordinary filename character and not a separator. The result is a single bogus filename, and setHelpNameSpace gets a path that does not exist. The same pattern runs through many other files that load bitmaps from "\\Images\\" or @"\Images\graphs\". The fix has to be applied across all of them, and I still need to search the rest of the project for leftovers.

A forward slash works as a separator on both Windows and Unix. Swapping the literal is the smallest change, and the language branching stays exactly as it is. Path.Combine would be cleaner, but it would mean rewriting every concatenation, including the ones where a folder prefix like navCurrent or swkImagePath is built once and reused. A test should check that the resolved help path for "en", "de" and an unknown language points to an existing .chm under DTMInstalledPath on a non-Windows host.